After winning the first pass, the test clicks start and expects the prewar tips panel with the weapon-level offer for the second pass. The weapon-draw guide now shows the first pass's reward box on the main UI, so that offer never appears. The test needs to cope with this flow.

Right now the test calls ChallengeTests.WinTheFirstPass and then clicks NMainUi(Clone)/m_StargGame. It waits up to 5 for PrewarTipsUI(Clone) and then checks that m_descTxt reads "Weapon level". The reasoning is that a starting hero is below the pass's standard attack. The weapon-draw guide now leaves the main UI on the first pass's reward box, so starting from there does not go to the second pass. The weapon-level offer the test checks for depends on being at the second pass.

My fix is to move the main UI forward one pass before starting. I do that by clicking NMainUi(Clone)/m_btn_rightClick, which should turn to the next pass. I prefer this to dismissing or skipping the guide, because the guide is real player flow and the test should follow what a player would do. The assertions stay as they are: the panel opens within the same wait and the description reads "Weapon level". I also update the comment to explain why the extra click is needed. Other tests that start a pass right after WinTheFirstPass probably have the same problem and still need a look.